Two fixes are needed in the 2D line geometry code. First, a line's oriented bounding box ignores the line's own placement and orientation. It only uses whatever transformation the caller passes, and with no transformation it ends up untransformed. Second, the intersection check for two infinite lines is backwards: non-parallel lines report no intersection, and parallel ones report one. Both results feed into collision and containment logic, so they need to be geometrically correct.

In CreateOrientedBoundingBox I already build a local transformation `trans`. It rotates E1 onto the normalized direction, and the rotation is anchored at Start. When a transformation is supplied, I append it to `trans`. But the result is never used: the box is constructed with the raw `transformation` argument. On top of that, the box has half-extents (Length / 2, 0), so its center should be the line's midpoint, not Start. I want to rotate about the origin and then translate to Start + Direction / 2, and hand `trans` to the OrientedBoundingBox. I still need to confirm that MatrixD2's multiplication order applies the rotation before the translation, since the composition depends on that convention.

The intersection helper is wrong for the Line/Line case. It returns true only when the normalized directions match per component within the tolerance. That is the parallel case, and opposite directions are not even counted. Geometrically, two infinite lines in the plane always meet unless they are parallel. Parallel lines meet only when they are the same line. So I test parallelism both ways: the difference of the normalized directions and their sum, each compared per component against the tolerance. If the lines are not parallel, I return true. If they are, I fall back to Contains, checking whether l2Start lies on line 1. That reuses existing code rather than computing a distance by hand. The comment above the check has to be rewritten to match.

Tests should pin down several cases. Crossing lines intersect. Distinct parallel lines do not. Coincident lines intersect, including when their directions point opposite ways. For the box, a diagonal segment with a null transformation should get a box centered at its midpoint and aligned with its direction.